Control characters can only be computed with the 36-character variant today. Some codes need a single decimal check digit under ISO 7064 MOD 11,10, which callers cannot get. They should be able to ask for that type and get one digit back.

The ControlCharType enum has only Modulo36, and the Select Case over Type computes it with lMODUL fixed at 36 and lValue starting at lMODUL, looping over InputString; any other type returns "". The MOD 11,10 scheme follows the same recursive steps and only differs in the modulus. So rather than writing a second routine next to it, I add a Modulo10 member and let it share the Modulo36 case, choosing 10 or 36 for lMODUL from Type. I keep the existing value 1 for Modulo36 so stored or passed values keep meaning the same, and give the new one 2.

I should note in a comment that Modulo10 yields one digit. Callers that need the new type must pass it explicitly; I'd check nothing else switches on ControlCharType expecting only one member. Tests should pin Modulo10 against known MOD 11,10 check digits, that the result is one digit, and that Modulo36 results do not change.